In the combine editor, resizing a model from a top or left handle moves its corner as well as changing its size. Today that one drag goes onto the undo stack as two separate steps, a move and a resize. Undoing it then shifts the model twice and leaves it in the wrong place. Redo has the same problem. Afterwards the model's stored position also no longer matches what is drawn on the canvas. A resize from any handle should be a single undoable step, and undo and redo should put the model back exactly where it was.

After a mouse operation, the loop over `CombineModelInstance` in the selection pairs each model with its `GraphicsImage` and records actions. If `ModelPosition` differs from the graphic's `Position`, it records a `CombineMoveAction` whose delta is old minus new, then syncs `ModelPosition`. Further down, if the size changed, it records a `CombineResizeAction` carrying `MoveTo`, a delta and the `HandleNumber`, then updates `ModelSize`. A drag on a top or left handle changes both the position and the size. That means both branches fire and the command manager gets two actions for one gesture. On undo, the resize action already restores the rectangle through its handle logic, so the move action shifts the model a second time.

The cleanest fix is to make the move branch mutually exclusive with a resize. I'll record a move only when the position differs and `ModelSize` still equals the graphic's rectangle width and height. When the size has changed, only the resize action is recorded, and that branch now also copies the graphic's `Position` into `ModelPosition`. I considered merging the two into one compound action or suppressing the positional part inside the resize. I decided against both because the resize action already carries the handle number, and replaying it alone puts position and size back together. Gating the move on unchanged size is the smallest change that uses this.

Undo and redo also need care. Both resize cases in the command handling currently resync only `ModelSize` from the selected graphics after the resize is applied. After a top or left resize is undone, the graphic's position has moved, but the model keeps the stale position. On the next mouse-up, the move branch would see a position mismatch with matching sizes and record a spurious move. So in both handlers I'll also copy the graphic's `Position` into each item's `ModelPosition`, indexed by the same `count`. This relies on the selected graphic collection lining up in order with `ModelList`, just as the size resync already assumes.

There are edge cases. A resize from the bottom or right handle changes only the size, so the move branch was already skipped and nothing changes for it. A pure move leaves the size equal, so it still records exactly one move action. The size comparison constructs a `Point` from the rectangle's width and height, the same form the existing resync code uses for `ModelSize`, so the equality check is consistent with how the size is stored.

A test should cover a top-left resize of a single model. It should assert that exactly one action is added, that undo restores both the original position and the original size, and that redo restores the resized rectangle. After each of those steps, `ModelPosition` and `ModelSize` should equal the graphic. A follow-up mouse-up with no change should record nothing. A plain move should still produce a single move action with the expected old-minus-new delta.